The actor-configuration hook in Drabetro.TaskMerlin is public today. Outside code can assign its own configure callback or call the configure entry point directly, which bypasses the library's intended flow. This configuration path should become an internal detail of the assembly and stop being part of the public API surface.

Right now the delegate types ActorCptConfigureHandler and ActorCptConfigureSavedHandler are declared public next to the other actor delegates. The class that holds the CptConfigure field exposes that field as public, and its Configure(ActorCpt, object, ActorCptConfigureSavedHandler) method is public too. Configure does nothing and raises no error when no delegate is assigned. To hide this path I have to narrow all four members together. C# rejects a public field or method whose signature uses an internal delegate type, so I can't just hide the types and leave the members public. The sibling delegates, ActorCptEventHandler, the load and unload handlers, and the clip handlers, remain public.

Any other place that names these types in a public signature also has to change, and that probably includes the OptionContext-related code. I need to search the project for those uses. Code outside the assembly that uses these names will no longer compile, so this is a breaking API change. Test projects may need InternalsVisibleTo. A test should check that Configure still invokes the assigned delegate, and that it stays a no-op when none is set.